Swapping or clearing a Card's CardContent misbehaves. The old content stays in the card's root layout when new content is set, and setting the content to null fails instead of simply clearing it. Releasing the shared UI plate can also detach it from a layout it no longer belongs to, disturbing whichever card now holds it. Content changes and plate release should only touch what this card actually owns.

Today the CardContent property-changed callback only forwards the new value to privateCardContent. The setter adds the value to the "RootLayout" element if the preset defines one, and it never takes the previous content out. Replacing content therefore probably leaves stale children piling up in the layout. A null value goes straight to value.EnablePropagateState inside the layout branch, which would throw. I'll have the callback remove the old content first, but only when its parent really is this card's RootLayout, since the user may have moved it elsewhere. I'll also add a null check before the layout branch so that null just clears the content. Whether the privateCardContent setter needs other cleanup, such as propagation state, still needs a look.

The shared UI plate has the same problem. When isUIPlateSharing and sharedUIPlateAdded are true, it is unparented without checking its parent. Because the plate is shared, another card may have reparented it since, and unparenting would then rip it out of that card. I'll compare the plate's parent ID with rootLayout.ID and only unparent on a match, handling a null parent or rootLayout. sharedUIPlateAdded still resets either way. Tests should check four things: swapping content leaves exactly one child, null content does not throw, moved content stays put, and a plate adopted by another card stays attached.